When this screen saves, the XML it sends still carries a DataBlock3 entry for every changed row of the patch-server sheet (SSPatch), alongside the other sheets' blocks. Patch-server rows should not travel with this save; it should send only the blocks it is meant to handle, so that unrelated patch-server edits are not written as a side effect.

Right now the routine that builds the save XML walks SSPatch.DataRowCnt rows and, for each row whose GetWorkingTag is non-empty, appends a DataBlock3 element with the old and new PatchServerSeq, name, URL, DSN, DBType, DisplayOrder, Remark, CustSeq and IsVisible. That sits between the DataBlock4 region and the SSDataSystem region, so any pending edit on the patch sheet is bundled into this save whether or not it belongs there. My view is that patch-server rows should not be part of this save, so I am taking the whole SSPatch region out rather than adding a guard or filtering by working tag. A guard would keep the coupling and still need a rule for when patch rows count.

What I still need to check: whether the server-side handler for this save still reads DataBlock3 and copes with it being absent, whether patch-server edits are saved through another path so they are not lost, and whether SSPatch working tags need clearing after this save. The other XML regions, DataBlock4 and SSDataSystem, stay as they are. Alongside this, new licence user types get FullAccess "0" instead of "1". A test should pin down that a new licence's user types keep FullAccess 0, their PgmCnt and their EnablePgm lists through save and re-query. It should also show that the saved XML has no DataBlock3 elements even when SSPatch has edited rows.